The login window handles two failures badly. The connectivity check opens the web service's check URL and never releases the response stream, so connections can leak. If authentication fails with an exception, the completion handler reads the result as a bool and crashes. Instead, the user should see why login failed and be able to retry.

The connectivity check calls client.OpenRead on the check URL only to learn whether the request throws. It never closes the stream it gets back, so the underlying connection is probably held until garbage collection. Repeated checks could then run out of connections. Closing the stream at once, still unread, keeps the meaning of the check and releases the connection. I'll reword the comment to say the stream is closed unread. A using block would also work, but a chained Close fits the one-line check.

In the login completion handler, EventArgs.Result is cast to bool straight away. When the background work fails, reading Result with Error set probably throws, so the window crashes instead of letting the user retry. I'll check EventArgs.Error first and pass its Message to DisplayLoginMessage. That leaves the window open, matching the existing comment about failed logins. The success path still sets DialogResult. A test should cover an authentication error that shows a message without crashing and leaves the window open.